Equipping a guild relic from the relics tab does not actually equip it on the client. Instead, the relic is granted back into the guild's resources. It should appear among the guild's active relics immediately, so the relic state display reflects the equip without waiting for the server.

When equipping, GuildRelicEntry sets the relic's quantity in GameState.Player.Guild.Inventory to zero. It then calls GrantResource with the relic's template id for one unit, which adds the relic to the guild's resources instead of equipping it. The Guild class keeps equipped relics in ActiveRelics, a list of GearComponent built from the server's "relics" array. So the local equip should add the Relic component to that list before SetButtonState and parentTab.ShowRelicState run. This is better than re-granting a resource, which only shuffles inventory. I still need to check whether anything else depends on that grant. Duplicate entries could occur if equip is triggered twice, which is worth keeping in mind.

parentTab is assigned at runtime by the relics interior, and the popup now holds its tabs as NonSerialized. So I mark parentTab [System.NonSerialized] too, so Unity does not serialize a stale reference. A test should check that after equipping, ActiveRelics contains the relic and the inventory quantity is zero.